In the dual-wield setup, the local variable that holds the weapon's ConfigurableJoint is named with a generic "component", so the code reads less clearly than it should. It should say what it holds. Behaviour should stay exactly as it is. This is a readability cleanup only.

When the left hand has no activity and m_isDualWield is set, the code gets the ConfigurableJoint on this.self and destroys it if one exists. It then attaches leftWeapon through unitBlueprint.SetWeapon and marks the left hand as Holding. The comment above this block already explains that the joint is removed first. The variable, though, is called "component", which hides the fact that it is a joint and makes the null check and the Destroy call read vaguely. Renaming it to "joint" makes the intent plain.

The variable is local, so the new name only has to be applied in its declaration, its truthiness check and the Destroy call. Nothing outside the method depends on it. I keep Unity's implicit bool check and the existing order of destroying the joint and then attaching the weapon. Nothing should change in how the code runs, so no new test is needed. A quick dual-wield check in game is enough to confirm the left weapon still attaches.